The tests only cover the QA path, where a `--profile` run keeps the refresh task as a file inside the profile. Nothing checks the normal path. There, opening the launcher window should register the scheduled refresh task through schtasks, and `--unregister` should remove it and report that it did. A regression in that real-world path would currently go unnoticed.

The existing test passes `--profile`, checks that `refresh-task.xml` disappears, and checks that `--unregister` reports `"task":"absent"`. The non-QA route, where the launcher shells out to schtasks, has no coverage. I want a test that runs the window with no profile, using an isolated `HOME` and `XDG_DATA_HOME`. `PATH` is prepended with the schtasks stub directory, so the stub catches the call and probably writes the task XML under `data/schtasks/` named after `RefreshTask.Name`. That needs `Launcher.Stubs` to become internal so the test can build that path. The same environment dictionary goes to both the `Window` and the later `Launcher.Run`, so unregister sees the same stub state.

Registration may happen after the window reports its state, so I wait for "window-state" and then poll for the file, up to 100 times at 100 ms. I avoid a single check that could race. The window should close with code 0. I read the XML as `Encoding.Unicode`, since schtasks task files are usually UTF-16. The test pins three things. First, the task's `<Arguments>` is exactly `--refresh-license`. Second, `--unregister` exits 0 and its first line is exactly `{"task":"removed","registry":"removed"}`. Third, the task file is gone afterwards.